The RPC messages in this namespace (mobile client info lists and their "Client" entries, status replies, entity descriptions, START_DEVICE and STOP_DEVICE requests, error replies) are serialized as NULL-typed GObjects even though they carry children. The GObject type names are being moved to a new set, where a value that holds child values is typed as a list, and parsing code checks for that type. Every message these classes produce should be a list-typed named container, so the other side reads a message's children the same way it reads any other list.

Every ToGObject in this file builds its outer object as new GObject(GObject.TYPE.NULL, name, false) and then calls AddChild for each field: the IPEndPoint, LoginTimestamp and Featureset of a client; Status; ID, ServiceName and the EntityType cast to long; EntityID for START_DEVICE and STOP_DEVICE; ErrorCode. The info-list message adds one nested "Client" object per MobileClientInfo through _infos.ForEach, and that nested object is also NULL-typed. So we send objects that claim to be null but have children.

The GObject type set is being renamed. DATA_UINT8 becomes INT8, DATA_LIST_INFO becomes LIST, DATA_BLOB becomes BYTEARRAY, and STATUS_IS_NULL becomes STATUS.NULL. Parsing code elsewhere now checks containers against GObject.TYPE.LIST. A NULL type on a message with fields no longer fits that set. A receiver that checks types the same way would probably reject these messages or ignore their children. The base message class that sends a bare name is getting LIST as well, so the protocol is moving to one rule: a named message is a list.

The fix is to change only the type passed to the existing constructor, in each message, and leave the name, the null-flag argument and the order of children alone. The field order is what the receiver reads by position, so it must not move. I could add a shared helper that builds an empty named container, but that would cover only part of the work. The base class keeps its own constructor call, and each subclass uses either Name or a SrpcObject constant. A plain type change keeps the change small and easy to review.

Edge cases: the nested Client objects inside the info list must become LIST too, or the outer list will hold mismatched entries. A list with no infos is then an empty LIST, which a receiver should take as zero clients. The base class comment still speaks of a NULL-typed message and needs a look. I also need to check any other message classes and their receivers for leftover TYPE.NULL containers. A test should serialize each message and assert that it is of type LIST, has the right name, and has the right number, order and types of children. It should also parse a client-info list back and check its children.